Under Mono, the tray form's actions to open the logs folder and to double-click the panel to open the local endpoint do not work. The folder path loses its backslashes, and a bare URL cannot be shell-launched. Both actions should open what they name, on Windows and under Mono.

The log-folder handler passes logFolder to explorer unquoted. Mono's argument parsing drops unquoted backslashes, and the path is built with "\\" separators, so explorer gets a mangled path. Wrapping the path in double quotes keeps it as one argument with its backslashes intact, and Windows explorer accepts a quoted folder just as well. The panel double-click calls Process.Start with a bare "https://localhost:" + _port. That depends on shell execution of a URL, which probably isn't reliable under Mono. I'd rather route it through "explorer" with the URL as its argument. That matches what I'm doing in the server's StartServerThread for both the https and http launches, so every open goes through one program.

A test should put a recording "explorer" on PATH and check that each action logs exactly one argument. For the logs button, that argument must be the full log folder path. For the double-click, it must be https://localhost: followed by the port.